When the campaign reaches the final island, the end boss never appears: the level loads as a plain island. The boss only shows up when the dedicated end-boss scene is opened directly. The boss should be present however the "island_4_endboss" level is reached, whether through the campaign or the standalone scene, so that the campaign can actually be finished.

Right now scene 7 is registered with EndBoss. That method first calls Island("island_4_endboss") and then does the boss-specific work: it disables the SiteRenderer, pulls the gun from the tower prefab, and builds the shroud, mech, arms, core and flak turret. The campaign probably builds its islands by calling Island with a level name, possibly with the hangar flag, and never goes through EndBoss. So the boss setup is tied to the scene entry point rather than to the level. The fix is to move that hook into Island itself. At the end of Island, after the director's player controls are set and after Hangar(controls) when the hangar flag is on, I call EndBoss() whenever biomeLevel is "island_4_endboss". EndBoss then stops calling Island, otherwise the two would recurse. Scene 7 becomes a plain Island("island_4_endboss"), like the other island scenes, and I update the doc comment to say the campaign path is covered too.

Calling EndBoss last matters. It looks up the SiteRenderer with FindObjectOfType, so the island has to be fully built first. Running it after Hangar should also keep any hangar setup from undoing the boss setup, though that order is worth checking. A test should load the endboss level through both the standalone scene and the campaign path, with and without the hangar, and check that the boss is spawned exactly once, that the SiteRenderer is disabled, and that no other island level gets a boss.